The main form in the ElsaNex views spells out System.Threading.Tasks.Task in full on every async method signature, and the same goes for the Func passed to RunActionAsync. The login form does the same in its Task.Run call and its login method. This makes the signatures long and noisy and out of step with the rest of the C# code, which imports namespaces. The wanted outcome is that these views read cleanly with the plain Task name. Behaviour, method names and signatures must stay exactly as they are.

Every async method in this main form declares its return type as the fully qualified System.Threading.Tasks.Task. That covers InitializeAsync, RefreshActiveAsync, OnActiveTabChangedAsync, LoadCloudFolderAsync, the cloud queue and download methods, the navigation helpers, ConfirmDeployAsync, DownloadSelectedAsync and RunActionAsync. RunActionAsync also takes a Func<System.Threading.Tasks.Task>. The file already imports System.Threading and several other System namespaces, but not System.Threading.Tasks. Because of that, each signature repeats the whole namespace. Nothing is wrong functionally. The problem is noise: the return type pushes the method name far to the right, and one long line like StartCloudDownloadAsync with its optional fromQueue parameter becomes harder to scan.

The fix is simple. I import System.Threading.Tasks at the top, next to System.Threading, and use plain Task in every one of these signatures and in the Func type argument. I could instead add a using alias for Task, or leave things alone and rely on editor folding. An alias would be odd for a type this common. The plain import is what the rest of the codebase would expect, and it matches how the other System namespaces are already brought in.

The one real risk is a name clash. System.Threading is already imported, and it has no type called Task, so the short name resolves to System.Threading.Tasks.Task. I still need to check the ElsaNex.Infrastructure and ElsaNex.Models namespaces, and any other namespaces this file imports, for a type named Task. If one exists, the short name becomes ambiguous or quietly binds to the wrong type. The compiler would catch an ambiguity, and an async method whose return type is not awaitable would also fail to compile, so a clean build settles this. I also want to be sure no Parallel or Task-related extension methods change overload resolution. That is very unlikely from a single namespace import, since these methods only use Task as a return type and, in RunActionAsync, a type argument.

The login form has the same pattern. It starts its password sync with System.Threading.Tasks.Task.Run inside the Shown handling, and it declares AttemptLoginAsync with the long return type. I make the same change there: add the import and shorten both uses. That keeps the two views consistent. It is worth a quick search of the whole project for other fully qualified uses in view code. Anything found can be tidied the same way, or left if it sits in a file where an import would clash.

The semantics must not move. Method names, parameters, the optional fromQueue default, access modifiers and the bodies all stay the same. The comments about single-flight loading, the queue drain guard and the _syncStarted flag describe behaviour that this change does not touch. Event handlers that call these methods with await or fire-and-forget keep working, because the type they return is identical.

No new behaviour needs testing. What a test or review should confirm is that the project compiles without ambiguity warnings or errors, and that the methods still return System.Threading.Tasks.Task, for example by reflecting over the form's private methods if such a check exists. A smoke run should also cover opening the main form, switching to the cloud tab, loading a folder and the login flow with its background sync. That confirms the async paths still run as before.